Test scene fixtures do not match what the level scripts expect. The built HUD has no audio source for playing music, and the hero's sprite child is not named "Sprite". Individual tests patch these in by hand. The shared fixtures should produce the expected shape so tests stop duplicating the patches.

Right now `TimeTrialTests` adds an `AudioSource` to the object found as "HUD" inside its level-load callback. `ExitReplacesTheStandingHeroAndLoadsTheNextScene` loops over the hero's children and renames whichever one carries a `SpriteAnimation` to "Sprite". Both are workarounds for gaps in the shared builders. `Scenes.Hud()` creates the HUD with only `MoveUntil` and `HUDController`. The hero builder names its sprite child `name + "Sprite"`, but the game code probably looks for a child called exactly "Sprite". Any other test that touches music or the sprite child would have to repeat the same fix.

I'll fix this at the source. `Hud()` gets an `AudioSource` on the HUD object, and its summary notes that the HUD also plays the music. The hero's sprite child is named plain "Sprite". I could instead keep per-test patches or add a helper, but that spreads the same fix around. Once the builders are right, both workarounds go away. I still need to check whether anything looks up the old prefixed name. Tests should keep confirming that the time-trial display works and that the exit replaces the hero, now without the manual setup.